The e-invoicing enums are too thin for the flows the client must now support. A SEOP application response can only be a storno; there is no way to accept or reject a received document. After a decision from likvidatura there is no option to close the likvidatura. The likvidatura level and the e-faktura status filter are loose ints and strings, so callers can pass meaningless values. The valid values should be spelled out so received-invoice handling works and bad inputs cannot be expressed.

Right now App_Response_Type has only Storno = 1, and AcceptRejectDodatneAktivnosti has only Nista = 0. So the accept/reject path for received SEOP documents has no type to pass, and the caller cannot ask for the likvidatura to be finished once the decision is sent. These values go straight to the procedure. So I add Prihvatanje = 2 and Odbijanje = 3, and ZavrsiLikvidaturu = 1, and I keep the existing numbers as they are. The procedure side probably needs a look to confirm it expects these numbers.

Elsewhere the accept/reject request carries `level` as an int, and the invoice-list query carries `status` as a free string that getStatusStr trims. I would rather have enums than validation scattered across callers. I add NivoLikvidature with Formalna = 1, Racunska = 2 and Sustinska = 3, matching the three control steps. I also add StatusFaktureEF, whose member names go to the service as the filter text. Its members are New, Sent, Seen, Approved, Rejected, Cancelled and Storno. They have no explicit values, because only the name matters. The request's status becomes nullable, and getStatusStr returns the enum name, or null when nothing is set. I also note on TipIzdavaoca that an unset 0 is rejected before the service is called.

Callers that set `level` as an int or `status` as a string must now change, so I need to search the project for them. Tests should check a few things. The status filter must send the exact name, for example "Seen", and a null status must give no filter. An accept and a reject must each reach the procedure with 2 or 3. ZavrsiLikvidaturu must actually close the likvidatura.